Several geometry collections and segments misbehave at their edges. Inserting into a SegmentCollection or GeometryCollection does not grow BoundRect the way Add does, so the box can miss inserted members. Assigning false to IsEmpty still wipes the object. Clearing a MultipointLine leaves its old Length, so a cleared-and-refilled line reports the wrong length. Asking an empty Polyline for its direction at distance 0 fails instead of returning NaN. I want these fixed and covered by tests. Boxes, lengths and directions feed drawing and alignment work, so wrong values spread quietly.

Today, Insert on SegmentCollection and GeometryCollection only puts the item into the list. The comments on Remove say BoundRect changes only in Add and Clear. Inserting a member that lies outside the current box therefore leaves BoundRect too small. The fix is to union the member's BoundRect in Insert, as Add already does, and to reword those comments. Remove stays as it is: shrinking the box would mean rebuilding it from every member. The IsEmpty setters on SegmentCollection, MultipointLine, Parabola and CircularArc ignore the value they are given. I am making them act only on true.

MultipointLine keeps m_Length as a running total maintained by Add. Clearing the points never resets it. Because the collection probably sits on CollectionBase, overriding OnClear to zero m_Length covers a clear through IsEmpty and any other clear through List. Inserts that bypass Add still leave the total stale, and the doc comment should keep saying so. In Polyline.CalcDirectionAtDist, the fallback branch matches a distance equal to the accumulated length and then indexes the last segment. On an empty Polyline, a distance of 0 probably matches and reads index -1. Guarding that branch on List.Count > 0 lets the method fall through to NaN, as its comment promises.

The tests should pin down each of these. An empty Polyline must give NaN at distance 0. A cloned line that is cleared through IsEmpty = true and then gets two points two units apart must report Length 2, not its old 7 plus 2. Inserting a segment at index Count that reaches x = 20 must widen the SegmentCollection box to 20. Inserting a point at (-3, 20) into the GeometryCollection must move the box's left edge to -3 and leave the other edges as they were. The Job 11 comments need updating to say that inserting now grows the box.